Importing protocol rows into the table breaks once the row loop gets past the first batch of rows (`antena`) and into the second (`victoria`). Fuse lookups and additions, the row info column and dropping rows without parameters all use the loop index as if it pointed into one list. The result is an out-of-range exception or the wrong row being edited or removed. Rows from both lists should be handled correctly. Separately, the Maps button crashes when a selected row has an empty TAB_1 or TAB_Symbol cell. It should treat that cell as empty text instead.

The loop index `e` probably runs over a combined range: first the rows in `antena`, then the rows in `victoria`. The lines around these spots suggest that a row with `e >= antena.Count` belongs to `victoria` at `e - antena.Count`. The fuse handling reads and writes `victoria[e]` directly, meaning it adds the default `TAB_Fuse` name, checks `checkFuseExist` and calls `AddFuseAndCharacteristic`. The row-info write uses `antena[e]`, and the cleanup when `paramDodany` is false calls `antena.RemoveAt(e)`. Once `e` passes the end of `antena`, each of these either goes out of range or hits a row from the wrong list.

For the fuse block, I'll index `victoria` with `e - antena.Count` and apply that the same way to every access there, including reading `TAB_Fuse`, `TAB_FuseProducer` and the characteristic value `keyValue.Key`. That block probably only runs for rows that are already known to be `victoria` rows. I still need to check the enclosing condition to be sure the offset can't go negative. The row-info append and the removal can run for a row from either list, so they need an explicit branch: if `e >= antena.Count`, use `victoria[e - antena.Count]`, otherwise `antena[e]`. I could merge the lists or keep a separate counter for the second list. But the index arithmetic already matches how `e` is laid out, and it keeps the change local.

There's an edge case with removal. `antena.RemoveAt(e)` shrinks `antena.Count`, and that moves the boundary for every later `e`. I need to confirm how the loop advances, for example whether it decrements `e` after a removal or iterates backward, so that no row gets skipped and none maps to the wrong list afterward. The branch tests the boundary before removing, so the row being removed is the right one. The effect on later indices depends on the loop, and that still needs a look.

The Maps handler calls `.ToString()` on `dataGridView["TAB_1", i].Value` and on `TAB_Symbol`, which throws when a cell is null. `Convert.ToString` returns an empty string for null, so a selected row with missing data still produces a marker with empty fields instead of crashing. I'm not skipping those rows, because the handler's job is one marker per selected row. The summary comment currently says a null value throws, so I'll change it to say a null gives an empty string.

Tests should import data with rows in both lists and check three things. Fuses from `victoria` rows are looked up and added using that row's own `TAB_Fuse`, producer and characteristic. Row info lands on the correct row in either list. Rows without added parameters are removed from the list they belong to, and no neighboring row is touched. Another test should select rows with null `TAB_1` or `TAB_Symbol` in the grid, click Maps, and check that markers are built with empty strings and no exception is thrown.